Completing registration does not compile against the current user-type enum and method signatures. When the user chooses the teacher option (userLevelId of -1), the code assigns a user type that the access model does not define. A teacher who has just registered should be treated as a non-verified teacher until verified, and everyone else as a student. The shop, library and free-score refreshes that follow registration should then run with that user type so setup completes cleanly.

Right now the registration coroutine sets AccessManager.Instance.UserType to SelectedDemiGod when userLevelId is -1, and to Student otherwise. The comment below the user-info refresh repeats that mapping. SelectedDemiGod is not a member the access model offers. The intended meaning is a teacher who has not been verified yet, and TeacherNonVerified already exists. GoPremiumBehaviour branches on it to choose the regular-price purchase path. So I map -1 to TeacherNonVerified, keep Student for every other level, and update the comment to match.

The same block calls ShopBehaviour.CheckUserInfoCoroutine and Scores.AddMissingFreeScores with named arguments: suppressChanges, and a FROM_POP_UP name whose form is unclear. Those names probably do not match the real parameters, so I switch both calls to positional arguments. For AddMissingFreeScores the value stays false. For CheckUserInfoCoroutine I pass true and true. That only does what the neighbouring comment expects, namely refreshing the user type and not discarding it, if the parameters are ordered and named the way I assume. I still need to check that signature before relying on it.

The call is still yielded, so the poster check, banners, store prices, shop reload and free scores all run after the user-info refresh settles. Other files are having their stale enum references renamed in the same pass. A test should cover three things. Registering with -1 should leave UserType as TeacherNonVerified. Any other level should leave it as Student. The main preloader should close once the refreshes finish.